Pressing the fighter exam's help button shows the rules, but nothing checks that the view's own "help" template stays hidden while a copy is displayed. Other views' tests are gaining the same guard. Without it, a view could show its template directly, or alongside the copy, and nothing would flag it.

Today the fighter exam test presses "Content/helpBtn" on FighterExamView and checks that the rule text "Each level allows 3 losses a day." is read. It asserts nothing about the view's "help" child. If the press activated that template directly instead of showing a copy, the text check would probably still pass. The test would then miss a template standing visible, or a second copy showing beside it. The other test classes are adding the same kind of check after their rules and picker presses, so this test should match them.

I want one assertion placed right after the rules are read and before the fight button is pressed. It should find "help" under the shown FighterExamView and require that its gameObject is not active. The check stays narrow, tied to this one template, as the neighbouring tests do for CommonRuleWidget and "help". Nothing in the code under test needs to change for it. I still need to confirm that "help" is a direct child of the view's root, because transform.Find is given that path.